The operator console's alert-description code no longer builds: it compares against campaign type names that no longer exist in the shared enum. The search-engine alert text for visitors from Google page and Google content ad campaigns needs to build and show correctly again.

In the alert-description code, the SearchEngine case compares the action's CategoryData with CampaignType.GooglePage.ToString() and CampaignType.GoogleContent.ToString(). The CampaignType enum in the data store has the members GooglePageAd, GoogleContentAd, Unidentified and SEOrganic, plus the aliases Non and Organic, so those two references no longer compile. The fix is to compare against GooglePageAd and GoogleContentAd and keep the same description text. The enum also gained aliases such as AlertCondition.UserAlert and SearchEngine, which keeps the existing case labels here valid. Adding GooglePage and GoogleContent as extra aliases would be the other option, but that grows the enum further for no real gain.

One edge case matters. The comparison is on string text, so CategoryData must hold the name the sender produces. If stored actions use the old short names, they now match neither branch, and cond keeps whatever value it had before this case; that storage still needs a look. A test should check that CategoryData equal to "GooglePageAd" or "GoogleContentAd" gives the matching description.